The client receives World packets from the server as separate chunks, but the reassembly buffer has no way to take those chunks in, so full packets never get rebuilt. It should collect a packet's chunks, begin afresh when a new packet starts, and skip leftover pieces of packets it cannot complete.

ReassemblyBuffer keeps a currentPacketIndex and a parts array, and tryPopReassembled returns null while parts is null. Nothing fills parts, though, so the Client's reassemblyBuffer stays empty. Each PacketChunk starts with a PacketChunkHeader that gives the snapshot packetIndex, the chunkIndex and the chunkCount. I can read that header with MemoryMarshal.Read. Chunk 0 then sizes a fresh parts array and records the packet index.

I track only one packet at a time instead of keeping a map of partial packets. The server sends on an unreliable lane and only the newest world matters, so when a new first chunk arrives, any unfinished packet is dropped. A chunk that is not a first chunk is ignored in three cases: no packet has been started, its packetIndex differs from the current one, or its chunkCount differs from parts.Length. Such a chunk is the rest of a packet whose first chunk was lost, or it arrived ahead of that first chunk.

Tests should check four things: a complete set of chunks pops out through tryPopReassembled, a new chunk 0 discards the earlier partial packet, chunks without a matching start are ignored, and a chunk with a mismatched count is ignored. The Client's receive path then needs to call this method for each message.